Lists and lookups built from a business file's objects currently include the stored form-default placeholder records, such as intangible assets, customers, suppliers and invoices. These show up as phantom entries in pickers and reports. They should be excluded wherever real records are listed.

Today this handler builds its intangible asset array from every IntangibleAsset returned by Objects.Get for the file, ordered by ToString. That set also holds the record that stores form defaults, so it turns up as an extra asset, and the same thing happens in many other handlers that enumerate customers, suppliers, invoices, payslips and orders. I don't want to special-case this inside each query. I'll use a shared predicate, IsFormDefault, imported from ManagerServer.Extensions. Each query then applies !o.IsFormDefault() straight after OfType and before any ordering or FilterBy, so the placeholder never reaches the array.

The control-account key set built just above stays as it is, since it reads BalanceSheetAccount objects. Whether a form default can exist for those accounts probably still needs a look. The other handlers that read these types need the same filter, and dictionary lookups keyed by Key must drop the default too. A test should save a form default for an intangible asset and confirm it is absent from the list, both with and without FilterBy.